An appointment opened from the diary cannot be deleted from the footer's task menu. The task button's menu leaves out footer menu items such as the card's delete. Users should be able to delete the meeting there, confirm it, and have it drop out of both the diary and the to-do checklist.

The task menu that the footer's task button opens is filled with elements for which isTaskMenuElement() returns true. At present that is only the case when taskMenuElementType equals TASK_MENU_ITEM_ALWAYS. So an element typed FOOTER_MENU_ITEM, which is what the appointment card's delete is, never appears in that menu, and the user has no way to reach it. The fix I prefer is to widen isTaskMenuElement() to accept FOOTER_MENU_ITEM as well. Retyping the delete element instead would probably change where it shows up elsewhere. I still need to check the other callers of isTaskMenuElement() so that footer items don't end up listed twice.

The test should log in as anna, open the Meeting, and tap the task button. It should then assert that the "Appointment delete" SOButton is present. Next it taps it and checks that the delete-appointment alert appears, and taps Yes. After that the diary should show "Appointment no scheduled". Finally it opens the To do checklist and asserts that the Meeting three-liner is no longer there.